When no gift is ready yet, the local gift screen shows a "next gift in" treasure dialog that is tagged as a "cross promo". It is not a cross promo, so it should open as an ordinary dialog with the same content and look, without that label.

Today LocalGiftUI builds a message from ID_NEXT_GIFT_IN with the remaining time from PlayGiftManager in red, a header from ID_TREASURE and the gift box sprite. It passes these to myDialog.Show with the Scale0to1 effect and tag "cross promo". The tag probably came from a copied call. Whatever reads the dialog tag would then treat this countdown as cross-promotion. I still need to check how myDialog.Show uses the tag before I am sure what that does.

I could swap in a gift-specific tag, but I don't know of anything that needs one. Leaving the argument off is simpler and lets Show use its default. Everything else stays the same: message, header, image, the true flag, the null argument and the scale effect. I should also check other callers that pass "cross promo" to make sure only real promos keep it. A test should open the gift UI while no gift is ready. It should confirm the dialog looks as before and is no longer tagged or handled as a cross promo.